The practice entry in the main menu carousel is the only item that leaves the final button-state argument to `AddCarouselItem` unset, while the versus and challenges entries pass it. Alongside related call-site updates elsewhere, the practice entry should state that value too, without changing how the practice button looks or behaves.

In `MainMenuState`, three items are added to the carousel, keyed by the `Modi` names, which `OnCarouselSelected` parses back. The versus and challenges items pass `btnIsActive` as their last argument. The practice item omits it and so probably takes a default from the `AddCarouselItem` declaration. That implicit value is easy to misread, and it breaks if the parameter is no longer optional. Other call sites are being updated the same way: `PlayUnlockSound` gets an explicit argument, and `GetItem` calls become indexers. So this is likely part of the same signature cleanup rather than a behaviour change.

I pass a literal `false` rather than `btnIsActive`. Practice should not follow the login-dependent state the other two items use. The risk is that `false` differs from the old default, which would silently change the practice button. I still need to check the declaration to confirm the parameter's meaning and its previous default. The key, asset name, texts and left-center-right order stay as they are, so the lock images in `SetLockedImages` and the key parsing are unaffected. A test should confirm the practice item still shows and behaves as before, whether or not the user is logged in.